The Map scene can now be loaded in the test host, but the web-hook test still expects the old fallback: the "scene Map is not in the build" message, a tile-detail flag left set, and the castle at (520,480). The test should instead check that ShowTileDetail really opens the map on that tile's detail, and that OpenMap moves to the village's actual point.

Today WebHookSchemaNeedsLoginAndMapHooksSetThePlace sends the ShowTileDetail hook for (3,4). It checks that CurrentTilePoint is set and isTileDetail becomes true, and it expects the printed note that the Map scene is not in the build. That was all the test could assert while the host had no Map scene. Now the host describes the Map scene, including its prefabs, panel links, prefab arrays and input values. So the hook should load the scene for real. MapController then probably consumes isTileDetail, showing the detail panel and clearing the flag. The test should assert the flag is false and the MapTileDetailPanel title reads "Empty tile name:Empty land" on the screen, not check a printed message. Loading the scene and fading it in takes longer, so I give the hook 90 frames instead of 60.

The earlier part of the test stays as it is: a schema link without a login must not open the Map scene. For OpenMap 1 the village id is still 1. The demo castle now sits at (20,-20), as the village list test also expects, so that is the point to pin.